The project does not build. Gameplay and AI code refers to Network-prefixed accessors on DeckCard and Player, such as Networkowner, but neither class defines them. Examples include reading a card's Networkowner.waitingRoom when drawing the action list. The same gap affects card state like position, location, visibility and saved stats, and player flags like busy, choice limits and isPlayer2. These accessors need to exist and read and write the underlying fields directly, so that existing callers compile and behave the same as if they used the fields. Until then the game cannot be built or tested.

This file holds part of DeckCard: an override of DeserializeSyncVars and some nested helper classes, such as the one holding effectNames and effectStartLineNumbers. Much of the surrounding code goes through Network-prefixed names rather than the raw fields. The Player action-list code reads action.card.Networkowner.waitingRoom and Networkowner.leftCenterStage, for example. Those names are not declared anywhere, so every such call site is a compile error. The same holds for DeckCard's position, _location, _realLocation, online visibility flags, storedLevel, specialFaceDown and the saved* fields. On Player it affects _busy, _searchOpen, the choice* fields, isPlayer2, makingChoice and similar.

I could rewrite every caller to use the plain field. The call sites are spread across gameplay, AI and UI code, though. Adding one small set of accessors in this one partial file is far less churn and less likely to miss a caller. Each accessor is a plain property whose getter returns the field and whose setter assigns it. Player is already declared elsewhere as a partial class deriving from NetworkBehaviour, so I can add a second partial Player block at the end of this file. That keeps the network-facing surface of both classes together.

I also need three NetworkBehaviourSyncVar fields on DeckCard: ___ownerNetId, ____locationNetId and ____realLocationNetId. They match the three fields whose types refer to other networked objects: owner, which is a Player, and _location and _realLocation, which are CardZones. My guess is that the sync-var deserialization logic in this file needs these fields to exist, so I'll check how DeserializeSyncVars uses them. It is also worth confirming that CardZone really is a NetworkBehaviour.

One edge case matters. These setters only assign the field. They do not mark anything dirty or call a hook. Writing through Networkowner or Networkposition therefore behaves exactly like writing the field, and does not by itself push the change to clients. That matches what is being asked for, but callers that expect replication should be checked rather than assumed to work. I also need to confirm that each backing field exists with the exact name and type I reference: _busy, choiceMax and the rest. A mismatched type, such as CardColor on savedColor or int on the level and stat fields, would fail to compile.

For verification, the main target is a clean build of every file that uses these accessors. Beyond that, a simple test should set a value through each accessor and read the field back, and the reverse, for a representative card and player. The owner, location and choice-limit accessors matter most, since the action list and AI logic rely on them.